Deleting selected shortcuts goes through a dedicated routine in the shortcut business layer that duplicates general file deletion. The selected shortcut files should be removed through the project's single shared file-deletion path, so the behaviour is consistent and the duplicate routine can be dropped.

Today the delete handler calls ShortcutBAL.DeleteShortcuts. That method loops over the shortcuts and calls File.Delete on each ShortCutPath. It catches any exception and appends the path to a StringBuilder, which the handler shows if it is non-empty. JunkFilesBAL already has DeleteSelectedFile, which also returns a StringBuilder of paths it could not delete. So I will map each selected ShortcutModel to a DirectoryPathModel whose Path is the ShortCutPath, pass that list in, and then remove DeleteShortcuts.

The rest of the handler does not change: the confirmation dialog, the message built from notDeleted, and the rescan through btnScanShortcuts_Click. I still need to check that DeleteSelectedFile reports paths the same way, one per line, and copes with files that are missing or locked. I also need to check whether it treats a Path as a directory rather than a file. The file probably needs using directives for System.Linq and the model namespace. A test should check that deletable shortcuts disappear and that a locked one appears in the returned list.